The code-behind for the Shortcuts page is hard to read and maintain. Every type is spelled out with a full global:: namespace path, so lines are long and the actual logic is buried. The file also opens with its own nullable directive, and some references use a partial Base. prefix that doesn't match the rest. Neighbouring dialog and page files carry unused imports and a leftover region wrapper. I want these files to read like ordinary hand-written project code, with short type names and no dead imports. The build and the page's behaviour must not change.

The Shortcuts page's code-behind works, but almost every type reference is fully qualified. ContentPage, Grid, Label, Image, SwipeView, Element, BindableObject and the drag event argument types all carry global::Microsoft.Maui.Controls. Task.Run uses global::System.Threading.Tasks. ShortcutsModel is global::Torvovex.Base.Models.ShortcutsModel. ShortcutData appears in some places as global::Torvovex.Base.ShortcutData and in others as Base.ShortcutData, which only resolves because the file sits in Torvovex.Pages. The file also starts with #nullable enable. The logic underneath is small: load and save on background tasks, four drag-and-drop handlers, two of which find a row's index by matching name and address, and three command forwarders. It is hard to see through the noise.

My plan is to import Torvovex.Base and Torvovex.Base.Models at the top and write short names everywhere else. ContentPage, Grid, Label, Task and EventArgs then need to resolve without explicit usings. That probably works through the project's implicit or global usings for System, System.Threading.Tasks and Microsoft.Maui.Controls. The neighbouring files that keep only a few usings hint at this, but I still need to confirm it in the project configuration. Dropping #nullable enable only works if the project turns nullable on globally. Otherwise the object? annotations on the handler parameters will start producing warnings. I have to check that before removing the directive. I prefer plain short names to partial qualification like Base.ShortcutData, because a half-qualified name depends on the enclosing namespace and reads as if it means something special.

Short names can clash. A type called Image, Label or ShortcutData in another imported namespace, including anything under Torvovex.Pages, would make a reference ambiguous or silently bind to the wrong type. The compiler catches ambiguity, but not a quiet rebinding, so I'll look for same-named types across the imported namespaces. I'll keep System.Globalization.CultureInfo and System.Convert written out. They appear only once or twice, and the invariant culture on both the writing and parsing side of the drag index is worth keeping visible.

In SwipeView_Drop there is an explicit (object) cast around e.Data.Properties["index"] before calling ToString. The cast is probably redundant because the dictionary value is already an object, so calling ToString directly is the same call. I'll drop it, but I'll check the declared value type of Properties to be sure. Everything else in the handlers stays as it is: the last-match-wins loops, the insert-then-remove reordering and its index adjustment, dragDisplay visibility, and e.Handled. This is a readability pass, not a behaviour change.

The related files get the same treatment. The RadioList dialog code-behind has a long list of unused usings and a #region wrapper. I'll remove those and keep System.Threading.Tasks, Microsoft.Maui and Microsoft.Maui.Controls. A soil-management page imports System.Runtime.CompilerServices and System.Runtime.Versioning, which it doesn't appear to need, so those go too. For each one I'll confirm nothing still relies on an attribute or extension from the removed namespaces. Extension methods are the easy ones to miss, for example the CommunityToolkit core extensions.

Verification is mainly a clean build with no new warnings or nullable diagnostics. Beyond that, a test or manual check should pin down that reordering still behaves as the comments describe. With A,B,C,D, dragging D onto B gives A,D,B,C, and dragging A onto C leaves A in front of C. The edit and remove swipe commands should still receive the row's ShortcutData, and OnDisappearing should still kick off a save.